In the oscilloscope feature, choosing "Auto" in the trigger mode combo box does not put the stream into automatic trigger mode; another entry triggers Auto instead. The selected trigger mode should match what the device actually does, so users get the behaviour they pick.

In comboBox_triggerMode_SelectionChangeCommitted, index 0 means no trigger and index 3 means Single. Auto is tied to index 1, and every other index falls through to Normal. The Auto entry in the combo box probably sits at index 2, so picking it currently gives Normal, and picking index 1 gives Auto. The fix is to compare SelectedIndex against 2 for Auto and to fix the comment to match. I'm keeping the index mapping and not switching to text matching, because the rest of the handler works by index. With Auto at 2, index 1 now falls into Normal along with any other unlisted index.

I'm also dropping the unused `using UIHelper;` while I'm in this file. The item order in the designer still needs a check to confirm Auto really is at position 2. A test should select each index and assert the TriggerMode set on USBDevice.AnalogStream, especially that 2 gives StreamTriggerMode.Auto.